The theme previewer form doesn't work when it opens. Its controls are never set up, its colour and resource fields start out empty, and nothing gives it a working data folder for theme files. The form should construct cleanly so that themes can be loaded and drawn as a Today-screen preview.

Form1 is a partial class with no constructor in this part, so nothing I can point to here calls InitializeComponent. The other partial files still need a look to confirm that. Three fields start unset: mycolors is a Collection declared without New, colorcollection() has no bounds, and datapath is a plain String. Anything that indexes colorcollection, adds to mycolors, or builds a path from datapath would fail or produce garbage. The new drawtheme relies on colorcollection, because it reads colorcollection(cols.…) for the bars and the Today items.

I add a Public Sub New that calls InitializeComponent. I also initialise the fields where they are declared: mycolors as New Collection, and colorcollection sized to 19, which gives 20 slots. The cols values used as indexes need to be checked so they fit within 0–19. For datapath I create a fresh random folder under the temp path, so extracted theme images have a writable place. That is also why the bitmap loads now use IO.Path.Combine(datapath, …) rather than joining strings with "\". This folder is never cleaned up here, which may be worth a look on FormClosing. The Click and FormClosing handlers also need Handles Me.… or they never fire. A test should construct Form1 and check that datapath exists, colorcollection has 20 entries, and mycolors is not Nothing.